Reloading data in this view model clears the bound table from the background worker thread. A data-bound grid may then be touched from the wrong thread, which can throw a cross-thread error or leave the view inconsistent. Clearing the old data before a reload should happen safely on the UI thread.

In both background query paths, the DoWork body currently calls DataTable?.Clear() straight from the worker thread. Then it sets IsLoading and runs DataRequest.Query. DataTable is probably bound to a grid, so clearing it raises change notifications on a non-UI thread, and WPF bindings can reject that or misbehave. The comment even says the table is changed from the worker thread. I marshal only the clear through Application.Current.Dispatcher.Invoke in both places, and I update the comment in the first block.

I use Invoke rather than BeginInvoke so the clear finishes before the query starts and before the completed handler assigns the new table. Otherwise an async clear could run late and wipe fresh results. I'm not moving the whole clear into the RunWorkerCompleted handler, because the table should empty as loading begins. IsLoading stays on the worker thread, since a plain property notification is tolerated. The null-conditional still covers a null table after an earlier failure. A test should check that the clear runs on the dispatcher thread and always before the new table is assigned.